Browsing network shares breaks after the first one. Once a share has been mounted, opening a second share on the same NAS still reads through the first share's mount point. So the second share's folders are wrong, and it also matters because files in the first share must stay reachable afterwards.

Today the browsing helper handles paths that are not under a LocalDevice by mounting the share once and then reading everything through ContextualPath. It mounts only when ContextualPath is null. Nothing clears it when the user moves to a different share. The folder listing and GetFiles both follow this path, so after "films" has been mounted, a request for "\\nas\music" is resolved against the films mount. I want the helper to remember which share ContextualPath belongs to, taken from GetFolderFromCurrentPath. When the path list names another share, it should drop ContextualPath so the existing null check mounts the right one. Doing this inside the mount logic keeps the mount-once behaviour for repeated browsing of the same share. It also avoids changing callers.

Both entry points need the check: the folder switch for SharedFolder, SharedFolderSub and LocalFolder, and the file-listing path. In the test I add a second share, "music", with a "Jazz" subfolder and its own credentials, and assert that listing it returns "\\nas\music\Jazz". Then I list the films share again and expect movie.mkv. This pins down that switching back also mounts the films share again.